When an ElementEditableValueView is set up again with a different view model, typing in its text input still notifies every view model it was set up with before. This causes duplicate or stale input handling when views are reused. Each keystroke should reach only the view model from the most recent setup.

Right now SetUp attaches an anonymous lambda to _inputElementEditableValue.TextChanged on every call. Nothing ever detaches it, and it captures that call's viewModel. So after the view has been set up with several view models, each text change invokes OnInput on all of them. In a recycled list this probably pushes edits into items that are no longer shown. An anonymous lambda can't be unsubscribed later, so I'll keep the delegate in a field of type EventHandler<TextChangedEventArgs>. That needs a using for System. On each SetUp, if a handler is already stored, I unsubscribe it, then build the new one, store it and subscribe it. The first SetUp finds the field null and only subscribes.

Clearing Text or setting the input's value elsewhere in SetUp might itself fire TextChanged. Whether that happens depends on ordering I should check. A test should call SetUp twice with two view models, type into the input, and assert that only the second view model's OnInput fires, and fires exactly once.